The tutorial screen must build its layout in code through InitializeComponent, like the other views now moving that way. Its code-behind needs to reach the carousel, indicator, bottom frame and navigation buttons by name, and each tutorial must still get its own carousel page.

TutorialView's constructor calls InitializeComponent and then works with the tutorial list. The rest of the class probably refers to elements such as CarouselView, IndicatorView, ButtonPrevious and ButtonClose, which need declarations in the class. I am giving each element a private field: the Grid instances GridContent, GridMain and GridButtons, the CarouselView, ShadowFrameBottom, the IndicatorView and the two buttons. InitializeComponent can assign these fields and the existing handlers keep their names. MenuItemPickerView gets the same treatment.

The carousel's item template needs a factory that produces one page per tutorial. Building pages needs the view's own helpers, so I am adding a small sealed TutorialPageTemplate class that holds the root view. Its LoadDataTemplate delegates to root.LoadTutorialTemplate(). This matches the loader classes other views use. I still need to check that LoadTutorialTemplate exists and that root is set before the template runs. A test should open the tutorial with several entries and check that one page appears per tutorial, that the indicator tracks the position, and that Previous and Close still respond.